Checks for whether the app is running on macOS or Windows are written against platform properties whose names are meaningless strings of underscores and x's. Every call site across the UI (dialogs, button ordering, margins, modifier keys, changelog parsing) is hard to read and review. The platform checks should read clearly as Mac and Windows tests without altering any behaviour.

Right now this export dialog asks `__xxx_xxx___x_x_____xxx_._x_xx____x__x_xx__xx_xx` in three places. It uses that answer to give `_pathEntry` extra top and bottom margins, to nudge `_browseButton` down by one, and to pack the export and cancel buttons in Mac order. Other files use the same property, and they also use a sibling `__x___x__x__x_xx_x__x` for Windows-only paths. Judging by how these are used (Command vs Control modifier, Mac button ordering), they are the Mac and Windows platform flags. Their names give no hint of that, so every reader has to infer it again.

I'm renaming the two properties to `IsMac` and `IsWindows` on the platform class and updating every reference. I'm not wrapping them in new helpers or adding aliases. A rename keeps one source of truth and needs no change in semantics. An alias would leave two names that could drift apart. Each condition stays the same boolean with the same surrounding logic, so margins, packing order and the other branches should be unchanged. The compiler will catch any reference I miss, because the old names stop existing. I still need to check the files beyond these for remaining uses, including any reflection or string-based lookups, which the compiler won't catch. No new test is really needed beyond a build and a quick check that the Mac and Windows layouts look the same as before.